The Try region's closure in the timeline controller's Update has opaque names. The closure type is `f`, and its members are `ah`, `ai`, `aj` and `ak`. A reader of the region wiring cannot tell which member is the owner back-reference and which delegate updates, disposes or creates the patch. A comment has to explain it as "piece .10". The processor region elsewhere has the same problem. Readers want these closures and their members to have meaningful names, so the region setup can be understood without cross-referencing. Behaviour must stay the same.

In Update, the method builds a closure object for the Try region, `new f()`. It stores the owning instance in `scope.ah` and the context in `scope.nc_214`. Later it also stores `VL.Core.AppHost.Current` in `scope.__fallback___210`. The region's PatchUpdator, PatchDisposer and PatchCreator are then bound to `scope.ai`, `scope.aj` and `scope.ak`. The order of those assignments is the only hint of what each method does. The comment "piece .10" does not help a reader either. Nothing is broken at runtime. The need is purely readability: the wiring should say what it does.

The plan is to rename the closure type to describe its role. It becomes a Try region patch, so `TryRegionPatch`. The back-reference becomes `Owner`. The three delegates become `UpdatePatch`, `DisposePatch` and `CreatePatch`, matching the RegionPatchUpdator, RegionPatchDisposer and RegionPatchCreator they feed. I am keeping fields such as `nc_214` and `__fallback___210` as they are. They are referenced inside the closure body, and renaming them widens the change without clarifying the wiring much. Another option is to wrap the wiring in a helper method on the closure, but that would change the structure. A pure rename keeps behaviour identical and the edit easy to review.

The same pattern appears in the processor region of the ControlUI file. Its closure `d` has members `ab`, `ac`, `ad` and `ae`. I am giving it parallel names: `ProcessorRegionPatch`, `Owner`, `UpdatePatch`, `DisposePatch` and `CreatePatch`. The comment there names the containing file, so I am updating that too. Consistent member names across both closures make the two region setups read alike.

Other files have to change with this. The class definition of `f` must be renamed along with its members, and any other references to `f`, `ah`, `ai`, `aj` or `ak` need a look. Inside the closure, the owner is probably read through `ah`, so those uses must become `Owner`. Short names like `f` and `ai` may also appear in unrelated types, so I should rename by symbol rather than by text search. That avoids touching a different `f`. The delegate signatures do not change, so the method-group conversions still compile against the same delegate types.

Testing is mostly a compile check plus behavioural equivalence. The patch still loads, and the Try region still yields its single output at slot 0 as the master layer. Updating, disposing and re-creating the region's patch still reach the same closure methods. A smoke test would open the timeline UI, tick Update a few times, and toggle Open_In to trigger patch creation and disposal. It should confirm that ClockPosition_Out and the other outputs match what they were before the rename.